The JSON-backed wrapper models break the Equals/GetHashCode contract. Equals ignores letter case, but GetHashCode hashes the raw text case-sensitively. Two wrappers whose JSON differs only in case compare equal yet can land in different hash buckets, which corrupts dictionary and set behaviour. Equality and hashing should agree.

Today Equals on the remote-endpoint update spec wrapper compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit the mismatch: wrappers equal under Equals can hash differently. I could make the hash case-insensitive instead, for example by hashing a lowercased copy or using a case-insensitive string comparer. But JSON values are case-sensitive data, so treating "Foo" and "foo" as equal is wrong in itself. Switching the comparison to StringComparison.Ordinal fixes both problems and leaves GetHashCode untouched.

The whitespace caveat still holds and its comment stays. Against a plain spec, ToJson gives indented output, so formatting differences still make wrappers unequal. The same pattern appears across many sibling wrapper models, so each gets the same switch and all but one lose the now-stale case comments. A test should check that case-only differences are unequal and that identical text is equal with matching hashes.